The main window's code-behind is awkward to read. Almost every button handler that opens a dialog names its local variable "from" rather than "form", which looks like a typo and misleads anyone reading it. There are also a few small oddities that add noise. The sync handler stores a bool and then compares it to true. The caption painting checks a window handle by casting it to int. The band height is computed with a stray "+ 0". I want this cleaned up so the file reads clearly, with every button, message and painted band behaving exactly as it does now.

Each click handler in this main window follows the same two-step pattern: it constructs a specific form, such as InventoryWinPro.manage.GoodsManage, business.SaleBillsForm, reports.ProfitForm, posreports.POSWorkerShouyinForm or setting.PosPayType, and calls ShowDialog on it. Every one of them, including the SystemSetForm handler at the end and the administrator-only ChangePasswordForm branch, stores the instance in a local called "from". That is almost certainly a misspelling of "form", and it hurts readability because "from" reads like a preposition or a LINQ keyword. Since it is a local that is used on the very next line, renaming it cannot leak anywhere else. The rename is mechanical, but it has to cover every handler consistently, because leaving a few behind would be worse than leaving all of them.

I considered collapsing each handler to a single line like "new X().ShowDialog()". I also considered wrapping the dialogs in using blocks, since modal forms are not disposed automatically. Either would be a real improvement, but the second changes behaviour and the first is more churn than the task asks for. I want a pure readability pass with no semantic change, so I only rename. The disposal question probably deserves its own look later.

In button_sync_Click, GlobalFunc.syncServerDataOnce() is assigned to a local "b" and then tested with "b == true". Putting the call directly in the if condition says the same thing. The existing comment already explains that the message appears only on success and that a false result shows nothing here, and that stays accurate. The message text "同步完成" stays as it is. I leave the "_login_administrator == true" comparison in the password handler alone. It is harmless, and touching it would widen the scope.

In the frame-painting override, the handle from GetWindowDC is checked with "(int)hDC != 0". Casting an IntPtr to int is fragile: on a 64-bit process the cast can throw OverflowException if the pointer value does not fit in 32 bits. Comparing against IntPtr.Zero expresses the intent directly, works at any pointer width, and gives the same result whenever the old check did not throw. This is the one spot with a real edge case, and the new form handles it. The rectangle height "SystemInformation.CaptionHeight + 3 + 0" loses its meaningless "+ 0". The comment about the 23-pixel caption producing a 26-pixel band still holds. The ReleaseDC call and the rest of the painting path stay as they are.

Nothing outside this file needs to change. The locals are private to each method, and the forms keep their constructors and arguments: false for SaleBillsForm, BuyBillsForm and HuiyuanForm, -1 for ReceivableForm and PaymentForm. The designer wiring for the click events references the method names, which I am not touching.

A unit test has little to pin down, since this is WinForms UI code. The checks that matter are that the project still builds and that clicking each button still opens the same dialog with the same arguments. Sync should show its message only when the call returns true. The green caption band should still paint at the same height. If someone wants automated coverage, the handle check could be verified on a 64-bit build, where the old cast was the risky part.